During checkout, when a cart item belongs to a package but that package has no fee entry matching the registration's fee type, the code throws a null reference exception. Such items should just keep their current discount code and checkout should carry on.

In the loop over the first user's portalcarrinhocompras items, the condition checks cc_pacid, then calls portalpacotes_taxas.FirstOrDefault matching ptax_taxid to ins_txpid and reads ptax_desid straight from the result. When no fee row matches, FirstOrDefault returns null and dereferencing it throws. The likely cause is a package whose fee list does not cover every fee type a registration can carry. The smallest fix is a null-conditional on that first lookup. A missing match then gives a null ptax_desid, the && short-circuits, and the second lookup and the assignment to ins_descod never run.

I could cache the lookup in a local and drop the three repeated FirstOrDefault calls. But the narrow change fixes the crash with the least disturbance, so I'm leaving that cleanup for later. A test should cover a package item whose fee list has no matching ptax_taxid. It should assert that no exception is thrown and that ins_descod keeps its old value. It should also confirm that a matching row with a different ptax_desid still updates ins_descod.